The lobby's tip selection is biased. Each candidate should be picked in proportion to its weight, but a lighter entry is chosen more often than its weight allows. Also, when no tip data ends up chosen, the tip setup never calls back, so whatever waits on it is left hanging. Tips should be chosen fairly, and the setup should always complete.

The weighted pick walks listOfPriorities and subtracts each weight only while weightedIndex minus that weight is strictly greater than zero. With weights 1 and 3 (totalWeight 4), index 1 gives 1 - 1 = 0, which fails the test, so it stops on weight 1. Weight 1 therefore owns indices 0 and 1, which is half the range instead of a quarter. Each entry should cover exactly as many indices as its weight. The comparison needs to be >= 0, so an index equal to the weight moves on to the next entry. Then index 0 maps to weight 1 and indices 1 to 3 map to weight 3. I'll correct the worked example in the comment to match. A test should feed every index from 0 to totalWeight - 1 and check that each entry is hit exactly as many times as its weight.

In the asset callback, the existing comment already says that when there is no tip data, neither branch runs and callback is never invoked. Only the unit and spell branches call callback.SafeInvoke(). I'll add a final else that invokes it right away and leaves the labels untouched, and I'll rewrite the comment to match. A test should pass null tip data and assert that the callback fires exactly once.